The attached-document notes sheet in our Excel reports is built wrongly in three ways. Excel may ask to repair the file. The recorded sheet range says columns A to C and reaches one row past the last note, even though the header spans A to F. The column widths measured from the row 2 content are thrown away, so long text in row 2 can be cut off. I want the sheet to open cleanly, to report a range that matches the data it holds, and to size columns A and B to fit row 2 as well as the notes.

Today, the code collects widths for columns A and B from row 2 into finalArr, starting at 18 each. The comment admits those widths are never applied. Sizing is driven only by a separate columnSizeArray that also starts at { 18, 18 }, and the note loop raises it through GetLargerSize. The fix is to start columnSizeArray from finalArr instead of a fresh array. Since GetLargerSize only ever raises a size, the notes can widen what row 2 measured but never shrink it. Both names then refer to the same array. I would rather do that than keep two arrays and merge them at the end, and it is harmless as long as finalArr has no other reader later in the method; that still needs a look.

The SheetDimension is wrong on two counts. It hardcodes column C while the header uses A to F. It also uses rowCounter directly, and by that point rowCounter has already moved one past the last note. I'll use "A1:F" with rowCounter - 1. With no notes, rowCounter stays at 3, so the range ends at row 2, the last row written.

PageSetup carries Id = "rId1". That attribute names a relationship on the worksheet part, and it probably points at nothing there, which is a likely cause of Excel's repair prompt. I'll drop the Id rather than add a printer-settings part. The same Id and off-by-one dimension bugs exist in the sibling report builders, and their sheet names need trimming to what Excel accepts, so those files change alongside this one.

Tests should pin the dimension reference for zero notes (A1:F2) and for several notes, check that PageSetup has no Id attribute, and confirm that a long row-2 value widens column A or B.